The command tool that exercises the connector classes only covers a few modules. The article, catalogue, text-module, incoming-invoice, journal, stock, equipment, hours, scheduling, position, project, GAEB, SMS, E-Post and administration connectors cannot be opened or called from the command line, so each must be tested through the full application. I want one command per module, listed with a short help text and taking sensible default arguments, that opens the module and calls its main methods. Values of enum-typed fields should also arrive correctly when they are handed across to the other side.

The Befehle class is a collection of shared functions that each take args() and return 0. Each one carries a Description attribute, which is probably what the help listing reads. The helpers Arg(args, index, default), Zeige(label, value) and ZeigeEreignisse(o) already exist for the earlier commands. Almost every connector is used the same way: create it, hook up its events so they get printed, call Init with a fresh clsBnNETInit, then call the module's show or query methods and print what they return.

I want to write that opening sequence only once. A generic Neu(Of T As New) can create the object, call ZeigeEreignisse and print the result of Init. The connector classes probably share no interface that declares Init, and their Init signatures may differ, so I call it late-bound with CallByName(o, "Init", CallType.Method, New clsBnNETInit). The alternative is a base type or an interface, but that would mean changing every connector for the sake of a test tool. Two classes do not fit this pattern. ErBuch from bnNETERBuch72 gets no Init call at all. The Ordnerbeschriftung connector takes AppPath, LoginInfo and EigeneGrundDaten as separate arguments. I construct both of those by hand.

Each command gets a default for every argument, such as "DATANORM", "P-1", "ER-1" or "ADMIN", so it can run with no arguments. Where I don't know a meaningful member name for an enum parameter, I pass CType(1, …) or CType(0, …). Cleanup also differs by class. Some connectors expose _Dispose, while the Auftragsjournal and Kassenbuch have Close or Dispose. For several classes I am not sure which cleanup method they have, so those commands just return. Some modules come in two generations, for example Bedarfsmeldung and Bedarf2, the two Geräte variants, and StdErfassung and StdErfassungTab. Those commands exercise both generations in one call.

Running these calls surfaces a real problem in clsConnectorBasis. The loop there copies fields by name from the input object to the output object with FieldInfo.SetValue. The connector side and the server side each define their own enums, so a boxed value of one enum type is written into a field of a different enum type. Reflection throws an ArgumentException on that. The Bedarfsmeldung command hits this, because it passes ALVEDOR.Journale.bnNETBedarfSrv.EnuVorgangsart.Projekt. The fix is to check whether the target FieldType.IsEnum and, if so, convert the value with [Enum].ToObject into the target enum type. That maps the value by its number. Enum.ToObject probably accepts a boxed enum as well as a plain integer, because it works from the underlying type code. The catch is that the mapping silently relies on both enums numbering their members identically. If one side is reordered, the value arrives as the wrong member rather than failing. Fields that are not enums keep the existing behaviour.

A few edge cases still need a look. Arguments converted with CInt, such as the personnel number in Stunden or the revision ID in EPost, throw if the user types something that is not a number. Most of these commands open forms with show(False, …), so they cannot run unattended. I also need to confirm that ermittleRAZ fills the ByRef variables siStunden and sFehler as I expect.

For testing, I want to check that every new command appears in the help listing with its text and runs with its defaults, and that Init's return value is printed for each class created through Neu. The enum conversion needs its own test. Copying an object whose enum field has a different enum type on the target side must give the member with the same numeric value. Copying a plain integer into an enum field must also work. Non-enum fields must copy unchanged.